The service enumeration in clDati is moving to the short letter codes already used for services in the report tables (H for heating, C for cooling, W for hot water, plus V, L and T), and its long Italian member names are going away. The condominium grid still refers to the old names when it works out the sys,out energy per unit in diagnosis mode, so it will no longer build. It needs to use the new codes while keeping every heating, cooling and hot-water figure and total exactly as it is now.

In diagnosis mode the condominium grid builds one row per unit for heating, cooling and hot water. For each unit it calls CalcolaQSys with the unit's GUID and a service value from clDati.E_SINGOLO_SERVIZIO: RISCALDAMENTO, RAFFRESCAMENTO or ACS. It adds the result to QsysouttotH, QsysouttotC or QsysouttotW. CalcolaQSys then switches on that value. For each zone that matches, it walks the active "STATODIFATTO" ramifications of the matching kind. If the system's distribution is analytical, it sums the distribution input. Otherwise it uses the need recovered by the branch, for example Qhr_Stagionale / 3.6 for heating.

The enum members are being renamed to the single letters H, C, W, V, L and T, matching the strings the primary-energy grid already writes. The old names will not exist, so every reference here has to move: the three call sites and the three Case labels inside CalcolaQSys. Heating maps to H, cooling to C and hot water to W. Nothing else in the logic changes.

I could keep the old members as aliases with the same values, but I won't. That would leave two names for each service and invite mixed use. A Select Case with two labels that resolve to the same value is confusing to read, and the aim is one vocabulary across the codebase. Since VB is case-insensitive, I also need to find spellings like Riscaldamento or Raffrescamento in other grids. The impianto grid uses those, and the APE and primary-energy grids need the same update.

The mapping needs care. The select in CalcolaQSys has no Case Else, so a call site paired with the wrong label, or a value no label handles, would not fail. It would quietly return zero and understate the building total. I have to make sure each call site and its matching Case use the same new member. The primary-energy grid used to switch on RISCALDAMENTO_ACS, which now also becomes H. I should check that the underlying integer values the enum assigns do not shift in a way that matters for anything persisted or compared numerically. This grid only uses names, but whether other code does still needs a look.

A test should run a diagnosis condominium project with units that have analytical and non-analytical distribution for heating, cooling and hot water. It should then check that each unit's sys,out value and the three building totals are identical before and after the rename. A direct test of CalcolaQSys with H, C and W should confirm each returns a non-zero value where ramifications exist, so a mismatched label cannot hide behind a zero.